The player movement and collision code in Player2 is hard to follow because several local variables have names that say nothing about what they hold: bsin, beli, postest, testvec and tl. Anyone reading the push-out, ground-height or running-catch-end waist correction logic has to reverse-engineer each value before touching it, which makes bugs in this already long class more likely. Give these locals descriptive names that reflect their roles: push speed, resolved ground position, waist position and waist displacement. Gameplay behaviour must stay exactly the same.

The class has several spots where a local's name works against the reader. Two push-out blocks compute the horizontal length of vec with Mathf.Sqrt over the x and z components. That length is scaled by 3.5f in the first block and left unscaled in the second. It is then used with Sin and Cos of ang, times Time.deltaTime, to move pos away from a hit. The local is called bsin, which suggests a sine, but it is really a speed along the push direction. I'll call it pushSpeed in both blocks. That keeps the 3.5f factor in one and its absence in the other exactly as they are now.

The collision section has beli. It starts as mCollisionOldPos and becomes nowPos when nowPos.y is above -10.0f, in which case mCollisionOldPos is also updated. Only its y is read afterwards: for mDownHeight, for AddPos.y, for mHitYpos, and later in the falling branch where mDownHeight is recomputed and AddPos.y snaps to it on landing. It is the resolved ground point, so groundPos fits. It is used well past its declaration, down in the branch that checks transform.position.y < 0.1f and mSwimDepth. That makes it easy to miss an occurrence, so every use in that scope has to be renamed, not just the nearby ones.

The RunningCatchEnd correction appears twice, once at the outer level and once nested deeper. Both versions look up the "koshi1" bone under mStringPCNum and take its world position as postest. They subtract that from mOldDemoPos to get testvec, take its horizontal length as tl, and subtract Sin/Cos of ang times tl from vec. "koshi1" is the waist bone, so waistPos, waistMove and waistMoveLength describe what is happening. I'll rename both copies the same way so they stay visibly identical.

I considered going further: pulling the duplicated catch-end block into a helper, or replacing the manual horizontal magnitude with a Vector3/Vector2 magnitude call. Either would be a real structural change. The helper would need the enclosing state passed in, and switching the math routine could shift float results slightly. The goal here is readability with zero behavioural risk, so I'm keeping this to renames only. Extraction can be its own change once the names make the intent clear.

These are all method-local variables, so nothing outside their scope can refer to them. Nothing serialized or inspector-visible is affected, and no other file needs to change. Fields like mCollisionOldPos, mDownHeight, mHitYpos and mOldDemoPos keep their names. Their names are reasonable, and renaming fields could affect other code or serialized data. The one real risk is a missed occurrence. The compiler would catch that as an undefined symbol, unless an outer-scope variable shares the name. I should check that none of pushSpeed, groundPos, waistPos, waistMove or waistMoveLength already exists as a field or outer local that the new names could shadow or collide with.

Since nothing observable changes, there is no new behaviour to test. Existing play checks should show identical results: push-out distance when colliding at both speeds, landing height and the switch to downState.Run, the tread-water transition below mSwimDepth, and the forward correction during RunningCatchEnd while animRunnigCatchEndWait is below 1.0f. A clean compile plus those scenarios behaving as before covers it.